The job in FormDataLoader that builds output lines for each invoice cannot read the invoice amount. It asks the data reader for a column with an empty name. The amount and the grand total need to come from the invoice's stored amount column, betrag, so the generated output is correct.

Inside the loop, each record appends a header id and number to the output. It then rounds the amount to two places through a late-bound call on Math and adds it to grandTotal. The result goes through CStr and ExtractDigitsKey. The column is looked up via StringDecoder.Decode on an empty literal, which gives an empty name. So reader.Item probably throws, or at least never reaches the amount. Other places with the same empty-argument pattern will get plain SQL text with real column and table names, such as Kunden, lastschriften and betrag. For this lookup I'll name the column "betrag" directly. Routing it through the decoder again would keep it opaque and gain nothing.

The rounding call and the rest of the loop stay as they are. A test should seed invoices in Ausgangsrechnungen with a whole amount like 119 and a fractional one like 59.5. It should then check that each amount and grandTotal come out right. I also still need to check how ExtractDigitsKey treats the decimal separator in CStr(amount).